The desktop's Ninject kernel cannot build the persistence factory. That factory needs an IFendeVanKernel, and the desktop modules never bind one, while the web gets it through the Core's own binding. Portfolio synchronisation and the desktop start should resolve persistence the way the web does.

The desktop's Ninject module binds the dependency resolver for ShortBus, the illustration server, the current information service, the policy product manager factory and others as singletons. It has no binding for IFendeVanKernel. The PersistenceFactory that PersistenceModule registers takes an IFendeVanKernel in its constructor, so resolving it in the desktop kernel probably fails. The web works because it picks up the binding from the Core's [Bind] attribute, and the desktop does not seem to load that. I bind IFendeVanKernel to FendeVan.Core's FendeVanKernel in singleton scope, next to the other infrastructure bindings, and add a short comment saying why the desktop needs it.

The factory itself also has to change. It currently fetches the "PersistenceChildKernel" child kernel through _fendeVanKernel. I make it take an IKernel and look the child kernel up there instead, then wrap that child kernel in a new FendeVanKernel. A test should build the kernel the way App.LoadNinject does, leaving out the WPF ViewModule. It should assert that the start dependencies resolve, and that the named TalbeRio and unnamed Quanedor persistence handlers come back as the right types.